When the grid deletes the selected rows and the database batch delete fails, the failure goes unnoticed. The rows are still removed from the grid, no error is shown, and the row-deleted event fires anyway, so listeners think the delete worked. A failed delete should leave the grid showing its data, tell the user the delete failed, and not raise the deleted notification.

Right now DeleteSelectedRow returns void. Before the batch call it sets DataSource to null, then calls SourceTable.DataBase.BatchDelete and ignores its result. After that it removes the rows locally and rebuilds the view. Any exception is caught and only printed with Debug.Print. The caller that handles the delete action calls DeleteSelectedRow and then always invokes RowDeleted with args1. That covers a null SourceTable, an exception and a failed batch delete alike. I'll have BatchDelete report success as a bool, which that method probably needs to gain or already has. Whatever it is, its signature and any other callers still need a look.

I'll make DeleteSelectedRow return bool: false for the null-SourceTable early exit, false on exception, and true at the end of the normal path. When BatchDelete returns false, I restore DataSource to dt, because it was already nulled, then show a "删除操作失败" message and return false before the local row removal runs. The caller then raises RowDeleted only when the result is true. The early exit when GetBindingPath returns null also needs checking so it returns a value. A test should show that a failing BatchDelete leaves the rows in the grid, keeps the data source bound, and fires no RowDeleted event, and that a successful delete still removes the rows and raises the event.